When a profile ends and becomes a past profile in meta progress, its currencies should be kept with it. Today the player only exposes currencies keyed by internal IDs through the currency controller, so past-profile code cannot easily get them keyed by their assets.

The player class exposes a `CurrencyController`, and that controller has a `Currencies` collection keyed by some key, plus a `CurrencyAssets` lookup from that key to a `CurrencyAsset`. A profile that ends is turned into a `PastProfile`. What that record wants is the currencies keyed by asset rather than by raw key, so it stays meaningful across saves. I add a read-only `CurrentCurrencyInventory` property that builds a fresh dictionary on each get. Computing it on demand avoids a second copy that could drift from the controller.

There are two edge cases. First, `CurrencyController` is only ever assigned as a get-only property, but it may still be null, so I return an empty dictionary rather than throwing. Second, a currency key with no matching asset is skipped. Callers in the past-profile path probably still need wiring and a look. A test should show that keyed currencies map to their assets and that a null controller gives an empty result.